Towers keep firing once the battle has ended, since they only stop while the game is paused. A battle that is over should freeze the same way a paused one does, so nothing takes damage or changes after the result is decided.

The tower's gun skips its Update only when a GameStateManager exists and reports isPaused. Otherwise it counts down its fire interval and hits the nearest target. Once the battle stops running without being paused, nothing holds the gun back, so it keeps shooting at whatever is still in range. Monsters have the same pause-only guard. I want one notion of "the battle is live", meaning running and not paused, on GameStateManager as isFighting. Both the tower and the monster then check that single condition instead of each combining flags. Keeping the guard that the manager instance exists lets the gun still work in setups with no manager.

The monster's Update gets the identical condition, so both sides freeze together. The header comment should say "paused or over". Tests should check that after the game stops running, tower and monster health no longer change. They should also check that pausing still freezes everything and that normal fighting goes on while running and unpaused.